Subscribers that put reference parameters (custom headers) in their NotifyTo or EndTo address do not get those parameters back on notifications or SubscriptionEnd messages under Mono. They are lost when the subscription is read and when the message is sent. Subscribers need them echoed as headers to correlate deliveries, on both Mono and .NET.

This one-way delivery engine opens its ChannelFactory on the subscriber's EndpointAddress `ea` and sets the message's To by hand, because Mono's channel sends the To unchanged. Mono's channels also add no reference parameters from the address. Earlier still, the NotifyTo is parsed with EndpointAddress.ReadFrom, which on Mono cannot read them at all. The reading part will use the hand-written endpoint reference reader that the SubscriptionManager serializer already has, generalized by element name. Here, the message needs explicit headers. If I add the headers myself and still open the factory on `ea`, .NET's channel probably adds them a second time. So I open the factory on a bare EndpointAddress built from `ea.Uri` and add each header through a shared helper in MessageSender, which keeps the text as it was read.

The same change belongs in the request-reply engine and in the SubscriptionEnd sender. An address with no headers should send exactly what it sends today. Tests should cover three things. A NotifyTo with reference parameters survives a round trip through the serializer. Each parameter appears once as a header on a delivered notification. The same holds for a SubscriptionEnd sent to an EndTo.